The full XPath reported for a node leaves out sibling positions. Two `my:Order` elements, or two `my:Part` elements inside one order, therefore produce the same path and cannot be told apart. As a result, searching one nested collection can return matches from other parents. Full paths should identify the node uniquely.

`FormInfo.GetFullXPath` walks up from the node and prefixes each element's qualified name. It never records the element's position, so `/my:myFields/my:Orders/my:Order/my:Part` describes every part in every order. The generated Find/FindAll code is the reason this matters. It runs a query and adds every hit. When called on the `Part` collection of one order, it probably picks up parts under the other orders. I'll add an index only when the element has same-named siblings, using `preceding-sibling` and `following-sibling` counts matched on local-name and namespace-uri. A single-child path such as `my:Title/@my:Lang` keeps its current form, while repeated elements get `[n]`. The generated loop can then keep only results whose full path contains the collection's XPath field.

The doc comment needs updating. The tests should pin down that the first `my:Order` becomes `my:Order[1]` once a second order is appended. They should also pin down that `PartName` 'B' resolves to `my:Order[2]/my:Part[2]/my:PartName`, while the earlier unindexed expectations still hold for lone elements.